Operation log entries can be written but nothing reads them back. A log-viewing page needs to list entries, filtered by a condition string in the same " and ..." style the other list methods use, in a stable order. Without this the recorded log cannot be reviewed.

Today this class only inserts a LogOperate row: operator, result, module, function, subsystem, object name and time, all passed through SqlHelper.P. There is no read path, so whatever screen shows the operation log has nothing to call. The sibling classes (ConditionSetBFL, ConditionsBFL, PlanStepBFL, ActivityBFL) each expose a list method that appends a caller-supplied clause after "WHERE 1=1" and returns SqlHelper.List<T>. I'll follow that same shape here rather than invent a typed filter object, so callers build filters the same way everywhere. The results are ordered by ID, which should match insertion order.

I'll put a space after "1=1" so that a clause written without a leading space still parses. An empty string returns every row. The file probably has no using for System.Collections.Generic, so I'll spell IList out in full. A test should confirm that an empty filter returns all inserted rows in ID order, and that an " and OperateModule=..." filter narrows the result.